Images loaded from an embedded resource or from a file on disk are read straight from a stream that is then closed. GDI+ can need that stream for as long as the image lives, so later use of the image may fail. Loaded images should stay fully usable after the source closes.

Both loaders do the same thing. They open a stream: the manifest resource stream from myAssembly, or a FileStream on FileWithPath. They call Image.FromStream on it, then close the stream right away and return the image. GDI+ expects the stream behind an image to stay open while the image is in use. Drawing, saving or reading frames after the close can then throw, probably the generic GDI+ error, and only some of the time. Leaving the source stream open is not a good fix. The file would stay locked, and a resource stream would have no clear owner.

So I read the whole stream into a byte array with a BinaryReader and build the image from a new MemoryStream over those bytes. Then the original stream can close as it does now. The MemoryStream is left undisposed and lives as long as the image, which is what GDI+ needs. Casting Length to int limits this to images under 2 GB, which is fine. A null resource stream still falls into the existing catch.

A test should load a file image, then overwrite or delete the file, then save or redraw the image. Both steps should succeed.